The cookie-reset code in the controller uses a numbered name, cookie2, for the AiguilleurPropo cookie. Nothing in the name says which cookie it holds next to the plain cookie variable. Readers should see that at a glance, with behaviour left exactly as it is.

This method resets two cookies. The first is handled through a variable called cookie and ends up with the value "false". The second is read from Response.Cookies["AiguilleurPropo"] into cookie2. If that lookup returns null, the code creates a new HttpCookie with Path "/" and sets it on the response, and in either case it then sets its value to an empty string. The only problem is the name cookie2, which does not say which cookie it is. That kind of numbered name also shows up elsewhere in the project, as protection2 in a controller and reponse2 in a business workflow, so this belongs to a wider readability cleanup.

I will rename the variable to cookieAiguilleurPropo at every use and touch nothing else. The null check, the Path value, the SetCookie call and the empty value all stay the same. Because it is a pure rename of a local variable, callers are not affected. An existing test would only need to confirm that the response still carries an AiguilleurPropo cookie with an empty value.